Opening the distances list builds one column per city and measures each name and value. Every one of those measurements creates a fresh "Nina" 9pt font that is never released, and the drawing surface used for measuring is not released either. On a small device, opening the list repeatedly can use up graphics resources. The list should look and size exactly as it does now without leaking fonts or the graphics object.

Right now the method measures "000.000" once per city, measures each city name for its column header, and measures each row's item text. Each of those `g.MeasureString` calls passes in a new `Font("Nina", 9.0f, FontStyle.Regular)`. Nothing disposes these fonts, so each call leaves behind a GDI font until the finalizer runs, if it ever does. The `Graphics` object `g` is also never disposed once the widths are computed. The same pattern of inline `new Font`, `new SolidBrush` and `new Pen` shows up elsewhere in the drawing code, so this is one part of a wider cleanup.

Because all the measurements use the same font, I'll create one `Font` before the loop, pass it to every `MeasureString` call, and dispose it after `listView1.Columns[0].Width` is set. I'll dispose `g` at that point too. Before doing that, I need to confirm that this method creates `g` itself and does not borrow it from a paint event, since disposing a borrowed `Graphics` would break the caller. The width calculations are otherwise unchanged: name width plus `PX_INTER_COLONNES`, the "000.000" minimum, and the widest name for column 0. A test should therefore check that column widths come out the same. If the harness allows it, it should also check that opening the list several times does not grow the process's handle count.